Every new ImageViewer makes the selection and unselection handling run one more time per event. Opening several viewers in a session multiplies the work and any side effects. Each selection change should be handled exactly once, however many viewers have been created.

Today the ImageViewer instance constructor calls EventManager.RegisterClassHandler for Selector.SelectedEvent and Selector.UnselectedEvent. A class handler belongs to the type, not to the instance, and WPF does not remove duplicates. So the Nth viewer constructed adds an Nth copy of OnItemSelected and OnItemUnselected, and every Selected or Unselected event routed through any ImageViewer then fires each of them N times. The fix is to do the registration once, in the static constructor next to the DefaultStyleKeyProperty override, which runs exactly once per type. Using AddHandler per instance would also work, but the code already treats these as class handlers, so keeping them as class handlers is the smaller change. Both methods must be static for this to compile, so I need to confirm they do not depend on instance state beyond the sender they receive.

The remaining per-instance setup, such as the PreviewMouseWheelEvent handler and the resize handling, stays in the instance constructor. A test should construct several ImageViewer instances, raise a single SelectedEvent and a single UnselectedEvent from an item inside one of them, and check that each handler body runs exactly once.